A log-plot track needs a mini plot of a well's images, but the image analysis interfaces give no way to ask which image tool and pick set such a plot draws, or to set it up again quickly from a control. Curve definitions also can't report the name of the curve they read. Both are wanted so a quick set-up panel can list and apply choices.

Today the interfaces file exposes only Curve on the curve definition, and that stays null until the curve is found, so a UI listing or matching definitions has nothing stable to show. I add a Name property that gives the curve's name, which is known before the curve itself is found. For the mini plot, the quick set-up control needs an interface, not a concrete class. It reads Tool and PickSetID to preselect its combo boxes and calls QuickSetup with the well, tool, pick set and null for the discriminator list. So I declare IImageAnalysisMiniPlot, extending the log-plot IMiniPlot, with Tool, PickSet, PickSetID and QuickSetup.

Matching by PickSetID, not by the PickSet object, means a plot can be matched to a pick set even when it doesn't hold the same object. Tool may be null, so the control has to guard for that. The control passes null as the discriminator list, so implementations have to accept null there. The file uses List and Guid, so its using directives probably need checking. Every implementer of the curve definition now has to supply Name. Tests should check that QuickSetup with null discriminators redraws with the chosen tool and pick set, and that PickSetID matches PickSet's ID.